When a platform is mapped in only one of the two target type mapping files, the converter misbehaves. If the ESM agent type maps but the CCS target type does not, the platform still counts as migratable, and generating its section fails because the section is named after the missing CCS type. If the CCS type maps but the ESM agent type does not, that missing type is still added to each check's source types when the ESM agent option is on. A platform without a CCS mapping should be reported as unsupported and skipped, and a platform without an ESM mapping should keep only its CCS target type.

Today the platform check returns true when either CCSTargetType or ESMTargetType is non-null. Section generation then calls ESMStandard.CreateAndInitializeSection with _currentCCSTargetType.Name. The existing comment already says this throws when only the ESM type mapped. Separately, AddTargetTypeToCCSCheck adds CCSTargetType and ESMTargetType to ccsCheck.SourceTypes based only on _includeSingleAsset and _includeESMAgent, so a null type ends up in the collection. The suppressed-message check builder already guards against nulls, and its comment points out how it differs from AddTargetTypeToCCSCheck.

The section name really does depend on the CCS target type, so I am making that type the requirement: the check returns true only when CCSTargetType is non-null. I could instead fall back to naming the section after the ESM type, but section names elsewhere, such as "win2k8" and "linux", come from the CCS mapping, and a section named after an agent type would not fit the structure. The unsupported-platform warning is probably already logged when both types are missing. A platform lacking only the CCS type should get the same message and be skipped, and I still need to confirm the warning fires in that case as well. For a missing ESM type, I am copying the null guard from the suppressed-message path into AddTargetTypeToCCSCheck, so both places behave the same. Once that is done, the stale comments in all three places need rewording to describe the new behaviour.

The edge case to handle is both include flags being on with only one type mapped: the check should carry exactly the one type that exists. With _includeSingleAsset off and the ESM type missing, the check could end up with no source types at all. That is probably acceptable, but I want to keep it in mind. The mapping loaders also treat any element with attributes as an entry, which may include the root, and they leave the reader open. That is worth tidying alongside this change so that swapping in test mapping files behaves predictably.

A test should rename linux's Target in the CCS mapping and then assert two things: the "ESM OS Version 'linux' is not supported. Skipping migration of checks enabled for it." message appears, and only the win2k8 section is produced under Account Integrity. A second test should restore that mapping, break linux in the ESM mapping instead, and assert that a linux non-template check lists exactly one source type, the CCS uid.